In a match against the server's opponent (the computer that plays when a stage is started from the map), that opponent should chat like a person. Its behaviour should follow a chat persona chosen for the match: a talkative one greets at the start and often answers messages such as "Well played!" with "Thanks!", "Good game!" or "Sorry!". A player who has turned chat off in the settings must not see any of it. This needs a reliable end-to-end check so the behaviour cannot quietly break.

This test file already drives matches against the server's opponent through scripted clicks. It starts a server, makes a player with stages, plays a stage and inspects the show output. The current test there only checks that the opponent's energy matches a player of about that level. Nothing checks what the computer says in the chat. The game change probably gives the computer a chat persona, picked by the seed and logged as "Computer Chat Persona: …", and honours the chat setting. I want a test that pins both parts.

The seed matters because persona and replies are random. With "--seed 6" the persona should be Chatter, which always speaks at the start and answers about 7 messages in 10. I assert the log line first, so a failure shows whether the persona pick or the chat display broke. I match on the dismiss button that comes with a shown message, not on exact timing. For the answers I send "Well played!" eight times, waiting after each, and require at least one reply followed by its dismiss button. I do not expect a reply every time, since a Chatter skips some. Splitting the output on "clicked " gives one segment per click, so the greeting check and the reply checks can each look at their own part.

For the chat-off case I toggle chat in the settings window, close it, play the same match with the same seed and wait. The persona is still logged as Chatter, so the computer would talk, yet no dismiss button may appear anywhere in the output. That shows the setting hides the messages rather than the seed picking a quiet persona. The file needs System.Linq for Enumerable.Repeat and Skip.